When the CtgrClrMngr instance getter reuses a manager that is already in a loaded scene, that manager is never set up. Its talker list stays empty and isReady stays false. A scene-placed manager should end up as usable as one the getter builds itself.

Right now the instance getter calls FindObjectOfType to look for an existing CtgrClrMngr. Only when nothing is found does it build a container, add the component and call Create. A manager found in the scene skips Create entirely, as the current comment admits, so callers get an object whose talker list is empty and whose isReady is false. Whether things work depends on whether someone dropped a manager into the scene.

My fix is to call Create on the found instance, but only when isReady is false. Calling it unconditionally risks running the setup twice on a manager that initialized itself some other way. The null check comes first so the new-container path is unchanged. The comment beside the container's Create call needs updating too. A test should pin down two things. A scene-placed manager that isn't ready should come back ready with its talkers filled in. A manager that is already ready should not have Create run again.